Production buildings are meant to have carts that haul goods from the building's own storage to the settlement's main storage. Designers have no place in the game settings to define cart types or to tune logistics. The game has no way to look up a cart definition by name, so a saved cart cannot be brought back when a game loads. We want cart types and logistic tuning to be configurable in the settings asset and resolvable by name, the same way races and professions are, so carts can be spawned and restored from saves.

The settings class holds configs such as altarConfig, tradeRoutesConfig and analyticsConfig, and it holds model arrays such as Races and Professions. Each array has a ModelCache and a name-based getter like GetRace or GetProfessionModel. Carts have no entry in any of this. The new carts service needs a model when it loads: it reads each saved storage cart state, which stores the model's name as a string, and it must turn that name back into a CartModel so it can instantiate the prefab and restore the cart. Logistic tuning also needs a home.

I'm following the pattern that already exists. I'll add a serialized carts array of CartModel, a cartsCache, and a GetCart(name) method backed by cartsCache.Get(carts, name). A bespoke lookup or a linear search would break the convention the other models follow. I'll also add a logisticConfig field next to the other config references. The array field is lower-case carts, which matches workshops and villagersPerks but not Races. That is inconsistent, but it is already the existing style.

There is one edge case. Whatever the cache does for an unknown name, the loader calls model.prefab right away. So if a cart model is renamed or removed from the asset, old saves can fail to restore. The settings asset needs its carts array and its LogisticConfig reference filled in. A test should check that GetCart returns the model with the matching Name. It should also check that a cart spawned, saved and reloaded comes back with the same model.